In LoadingPhaseComplete, the value returned by _view.Init(mapID) is stored in a variable named dur1. The name says nothing about what the value is: the timeline's length, which decides when the timeline stops. It should get a descriptive name so the timing logic reads clearly.

LoadingPhaseComplete takes the result of _view.Init(mapID) into dur1. It waits 1.4 s and plays source1 if it exists, then plays source2 if it exists. Next it waits dur1 - 2.3 s, calls StopTimeline and shows the mask. The comment already explains that dur1 is when the timeline stops, so the name forces readers to cross-check against the comment. I'll rename it to timelineDuration and reword the comment to match. The comment keeps its warning that a value below 2.3 gives a negative delay. Behaviour stays identical, since only the identifier and comment text change.

Clamping the negative delay is a separate behavioural change, so I'm not mixing it into a rename. The same kind of clean-up applies elsewhere, such as the tuple from AddCancellationTokenSource in the vehicle workshop code. Nothing new needs testing beyond confirming the loading sequence still plays and masks at the same moments.